The generated render code for the SMS-code login page, and for its sibling login pages, is hard to read and review. Every component argument is wrapped in its own block of nullable and line-mapping directives that point back to the markup, so a single component call sprawls over dozens of lines. We want each argument written inline as ordinary C#. The arguments and their behaviour must not change, so the file can be read and diffed like normal source.

Today BuildRenderTree in the SMS code page makes one call to TypeInference.CreateMyEditForm_0 for ModelSmsCodePostModel. It passes user, err, issubmitting, an EventCallback built from Submit, new bool(), and a RenderFragment pointing at RenderFormFields, with sequence numbers 1 through 6. Each argument except the last is surrounded by its own block: nullable restore, a line-mapping directive carrying source coordinates, then line default, line hidden, and nullable disable. The call runs to about forty lines, and the actual values are hard to pick out. The TypeInference static class also has a line hidden directive above it.

I want to rewrite the call so each sequence number sits next to its value, one pair per line, and to drop the directives entirely. The arguments keep the same order, the same values and the same generic type argument, and the EventCallback.Factory.Create call for Submit stays as it is, so rendering should not change. I also want to remove the line hidden above TypeInference, since there are no mappings left for it to suppress. One thing to weigh is the nullable disable state after each argument. Without those directives the file's default nullable context applies to these expressions. That could add warnings, but it should not change the compiled output; I should check the build for new nullable warnings. The other login pages get the same treatment: the MudLink OnClick lambdas, RefreshQR, Align.Center, LoginImgUrl and the other component parameters become single-line arguments.

Since debugger and error mappings back to the markup go away, errors will point at this C# instead. A test should render the SMS code page and confirm that the form binds to the model, shows err, respects issubmitting, and calls Submit on submit, exactly as before.